When the player runs under Mono, self-update and relaunch act on the mono runtime binary instead of Player.exe, because the path they use names the running process. Update and relaunch should target the player's own executable on both Windows and Mono.

Right now Program takes Environment.ProcessPath both as expectedExe at startup and as the exe that Relaunch restarts. On Windows under .NET Framework that is Player.exe. Under Mono, though, the process is the mono binary, so Polyfill's ProcessPath returns mono itself. Update would then check and replace the wrong file, and relaunch would start mono with no assembly. The entry assembly's Location is Player.exe on both platforms, and Mono runs a managed .exe through the runtime, so starting that path works there too.

I'll put this in a small PlayerExecutable.Path helper rather than repeating Assembly.GetEntryAssembly() in two places. The helper returns null when there is no entry assembly or its Location is empty, and Relaunch already returns false on a null exe, so that case is handled. expectedExe can now be null as well, so I still need to check how it is used further down. A test should confirm the helper resolves to the entry assembly's file and never to the host process binary.